When I push a batch of records to Alma with the ILS update, all I get back is an alert saying how many records were processed. I can't see what Alma answered: the MMS ID it gave a newly created bib, or the holding ID it updated. After each update the server's answers should end up on the clipboard, so I can paste and keep the new identifiers.

The Alma test loads a batch of three records: a bib with no 001, which Alma has to create; a bib with 001 9910002, which is an update; and a holdings record whose 999 carries the bib 9910001 and the holding 2210001. It then checks only the "Records Processed: 3" alert and the updated title fetched back from the mock service. Nothing checks what Alma returned, and that is exactly what the user loses. I want the ILS update to gather each response body and put the whole set on the general pasteboard once the run ends. The clipboard fits better than another window because the count alert stays as it is and the identifiers can go straight into a spreadsheet or a note.

The test keeps the same run and prints GeneralPasteboard after the click. I still need to confirm that the harness can print the pasteboard. The key edge case is a mixed batch: the clipboard has to hold the answers for every record, not just the last one. So the test checks both the mms_id the mock gives the created bib, 990000000000001, and the holding_id 2210001 from the holdings update, in addition to the existing alert.